The SelectionManager code has small readability problems. A comment hardcodes "36" where the code actually compares against SelectionCap, and SelectionPitch goes through a temporary variable and a redundant cast. Tidy both so they read clearly, with behaviour unchanged, as part of a wider naming and clarity pass.

In the state-refresh loop, a tile goes to Unselectable when SelectedTiles.Count equals SelectionCap. The comment above that branch talks about "36". That number may match the cap's current value, but it will go stale if SelectionCap changes. I'll reword the comment in terms of the cap itself, and I'll also fix its grammar.

SelectionPitch stores 0.5f plus Count divided by 10f in NumPitch and then returns it. The explicit (float) cast does nothing, because Count / 10f already promotes to float, so integer division can't happen. I can return the expression directly. The rise of 0.1 per tile and the 1.0 pitch at 5 tiles stay exactly the same.

This matches the same cleanup in other files, where temporaries are inlined and names are made clearer. Neither edit changes what the code does, so existing tests only need to confirm that pitch equals 0.5 + count/10 (for example, 1.0 at five tiles) and that the cap comparison still drives the Unselectable state.